The external-approval flow in the jobs test suite has no coverage for removing an approver. A user signing off hours picks an external approver from a list, and deleting one there should take that person off the list at once. It should also leave the server holding the approver as inactive instead of erasing it. Nothing checks this today, so a regression could quietly keep offering someone who was removed. We want an end-to-end test that registers an approver as another device would, deletes it through the app, and confirms both outcomes.

Right now the only helper that talks to the fake server directly is RegisterElsewhereAsync. It builds an HttpClient against Server.Url, posts the demo credentials to /Authorize, and pulls Token out of the response. It adds that token as a default header and then posts a WorkHour, expecting Id 1000 back. That sign-in sequence is inline, so any other test that needs to seed data as a second device would have to copy it.

The new test needs exactly that. It has to create an external approver on the server before the app opens the approval screen. The approver post needs a verification code: first a call to /verificationcode/sendsms with a mobile number, then reading the stored code back out of Server.Stored("/verificationcode"). So I'll pull the login into a small helper that returns a signed-in HttpClient. RegisterElsewhereAsync and the new test both use it. The helper returns the client undisposed and callers wrap it in using, which keeps RegisterElsewhereAsync working the same way. I'd rather do that than copy four lines, or make a general "seed" helper before there is a second kind of seed.

The approver I post carries Id 0, the code id and code, a name, company, email, prefix 47, the mobile, and ProjectId 11. I'm assuming project 11 is "Bridge repair" in the fake data. That should be checked, since the UI steps filter on that project name. I also call RegisterElsewhereAsync first, so there is a work-hour row in the list to open. The UI path goes through Work hours → External approval. From there it filters to the project, opens the first row, opens the signature view, and taps approveAndSignView, which is where the approver list shows.

The test should pin down three things. Before deletion, the screen shows the swh_approverItem_name element with "Kari Fjell". After tapping the delete control and confirming with button1, the name is gone from the screen. And the server still holds exactly one ExternalApprover with Active false, which is a soft delete, not a removal. Assert.Single covers both "not duplicated" and "not erased". The edge I care about is a UI that hides the row locally while the server keeps it active. The stored-state check catches that.

The check that the WorkHour id is 1000 stays as it is. The sendsms response is parsed as a JsonNode and cast to string for the VerificationCodeId. I'm assuming that endpoint returns a bare JSON string, and that still needs a look.